When SAP sends several IDocs in one IDOC_INBOUND_ASYNCHRONOUS call, the receiver reports only the last document number and puts every data segment under it. It also reads the tables by the names EDI_DC40 and EDI_DD40. It should read IDOC_CONTROL_REC_40 and IDOC_DATA_REC_40 and show each IDoc with only its own segments. Without this, multi-IDoc packets are displayed wrongly.

The handler now loops over the control table and overwrites a single docnumbers string on each pass. It collects every SDATA from the data table into one list, then adds one dictionary entry keyed by the last DOCNUM. A packet with two IDocs therefore shows up as one IDoc holding all the segments. The table names it reads are EDI_DC40 and EDI_DD40. I'm switching to IDOC_CONTROL_REC_40 and IDOC_DATA_REC_40, which are the names the test input uses. I'll add an empty list to diclist for each control record. Then each data record goes into the list for its own DOCNUM field. That's simpler than tracking segment order or positions. It does assume every data record's DOCNUM matches a control record, and that DOCNUMs don't repeat. Otherwise the dictionary indexer or Add will throw. I accept that for well-formed input.

The test should send two control records, 1234 and 1235, with data rows tagged by DOCNUM. It should assert two separate lines: "IDoc 1234: E1MARAM 4711 | E1MAKTM Bolt" and "IDoc 1235: E1MARAM 4712". The error handler also needs a null check on InnerException before formatting it. The server setup has to add PROGRAM_ID, GWSERV and REPOSITORY_DESTINATION to the parameters it gets from the config.